The firmware update dialog's timer tick and background work do nothing until the Finished notification has fired once. After that, every further finish attaches the handlers again, so ticks and work run several times. The handlers should be active from the moment the dialog is created and should run exactly once per event.

Right now FrmBase's constructor only stores the window. The tm.Elapsed → Tm_Elapsed subscription, bworker.WorkerSupportsCancellation = true, and bworker.DoWork += bworker_DoWork all sit inside OnFinished, after the Finished event is raised. That has three effects. Before the first OnFinished, timer ticks and RunWorkerAsync have no handlers. A CancelAsync issued before then throws InvalidOperationException because cancellation isn't enabled yet. Each later OnFinished stacks another copy of both handlers, so the work runs N times.

The fix is to move the wiring into the constructor, so it happens exactly once per instance, and leave OnFinished to raise Finished only. I could instead guard OnFinished with a "wired" flag, but that still leaves the dialog non-functional before the first finish. Constructor wiring is the natural home. Subclasses that depended on OnFinished being what enables the handlers probably need a look, as do any places that called it just for the wiring. A test should check that a fresh instance's timer and worker fire their handler once, that CancelAsync works without OnFinished ever being called, and that repeated OnFinished calls don't multiply invocations.